The background shop carousel misbehaves in several ways. Night mode is re-added to the unlocked lists and saved again on every start, so the saved lists keep growing with duplicates. A skin unlocked during a visit keeps its locked look. Unlocking by rating saves to the wrong preference and never records the skin's name, so the unlock doesn't last. The carousel is not endless in both directions, and jumping to the active skin steps too quickly. Unlocks should persist exactly once, unlocked skins should look unlocked, and the carousel should wrap cleanly both ways.

Start and unlock handling first. `UnlockNightmode` runs on every start. It appends placeholder 1's number and name to `unlockedSkinNums` and `unlockedSkinNames`, then writes both to PlayerPrefs with no check, so each launch adds another copy. Everything that decides locked or unlocked tests membership in `unlockedSkinNames`. That makes the name the natural guard: I'll skip the whole block when the name is already present, and leave it running once rather than deleting it. `RateForSkin` is also broken. It adds only the number and writes it under "UnlockedBackgrounds", while the rest of the script uses "UnlockedBackgroundNums" and "UnlockedBackgroundNames". Because the name is never added, `CheckIfSkinUnlocked` probably still treats the rated skin as locked. It should mirror `UnlockNightmode`: add both number and name, and save both under the proper keys.

Next, the locked look. `SetLockedUnlockedSkins` pairs placeholder i with sprite i. Locked skins get the locked material, but the unlocked branch only sets the sprite. A placeholder that was locked earlier in the same visit keeps that material after a purchase. Clearing `material` to null in the unlocked branch makes the Image fall back to its default material. I'll also update the summary comment to say unlocked skins lose the locked material.

The wrap-around is the subtle part. In the update loop, `distReposition[i]` is the world-space x gap between `centerToCompare` and placeholder i. Any placeholder more than 25 units left of centre jumps right by `numSkins*imageDistance`, and the mirror case jumps left. The 25 bears no relation to the strip. The shift is the full strip width in anchored units, but the comparison is in world units, so the threshold has to be converted. Half the strip, `numSkins*imageDistance*scrollPanel.lossyScale.x/2`, is correct: a skin only moves once it is further than half a loop away, which keeps the skins spread evenly on both sides. I'll keep the strict comparisons, so a skin sitting exactly at half the strip is not moved. Relying on `scrollPanel.lossyScale.x` assumes the placeholders share that panel's scale; that is probably true, but I'll confirm it in the hierarchy. The comment about the threshold gets reworded to match.

`GoToCurrentActiveSkinCo` calls `MoveLeft` or `MoveRight` every 0.05 s until `curImageNum` equals the target. `curImageNum` is updated from Update's centring, so stepping that fast probably gets ahead of what Update has registered. I'll raise both waits to 0.1 s and fix the summary to match. A smarter wait on the centred state would be nicer, but the fixed delay keeps this shop in line with the cube shop.

The cube shop has the same problems, so it gets the same two fixes: the half-strip wrap threshold, replacing its 5f, and the 0.1 s step. Separately, its default-cube check compares `ActiveCube` to 0. Cube 0 is a legitimate choice, so it should use `HasKey` instead of resetting a player who picked cube 0.

Tests should pin down several things. After moving right once, every background placeholder must lie within half the strip of `BackgroundCenter`; for six skins that is the tested ±15.01 bound. After buying sunset, its Image material must be the default material. The saved names must end with "sunset". For the cube shop, a test should come back after picking cube 0 and find `ActiveCube` still 0, with "LIGHT" shown. Rating isn't easy to drive from the tests, so the key-name fix relies on review.